In PlayFabHandler, a few local variables have vague or misleading names that make the code harder to read and maintain. Examples are request1 for the title data request, ints for the deserialized chest counts, and list, pairs and pairsPair in the loop that applies user data from an update request. Rename them so each name says what it holds. Also drop the redundant copy of the loop variable that the lambdas currently capture. Behaviour must stay exactly the same. This is purely a readability cleanup.

Three spots in PlayFabHandler use names that hide their intent. The title data fetch builds a GetTitleDataRequest named request1, though no second request sits beside it. The chest-count loading deserializes a Dictionary<ChestType, int> into a variable called ints. In SetDataFor(UpdateUserDataRequest, ...), the loop over request.Data uses list for every UserDataEnum value and pairs for a single key-value pair. It also copies that pair into pairsPair before using it inside the Contains and FirstOrDefault lambdas. That copy is the old idiom for avoiding the foreach-closure capture problem from earlier C# versions. Since C# 5 each iteration gets its own loop variable, so the copy adds nothing. Here the lambdas also run at once, inside the same iteration.

I'll rename these to titleDataRequest, chestCounts, userDataTypes and pair, and have the lambdas use pair.Key directly. I'm keeping the existing Contains-with-predicate call and the separate FirstOrDefault lookup instead of folding them into one query. Whether Contains with a lambda is an extension defined elsewhere in the project still needs a look. Either way, changing the lookup logic is outside a naming cleanup. It could also subtly change behaviour, because FirstOrDefault on an enum returns the default member when nothing matches. The early continue for isOldData when _playfabRequests already holds the key stays as it is. So do the forwarded arguments pair.Value, false and forceSend, and the SaveUserDataToFile call after the loop.

All the renames are local, so no callers or other files need to change. There is no new behaviour to test. What matters is that existing behaviour holds: the title data still reaches balancing.Load, chest counts are assigned only when deserialization gives a non-null value, and each matching UserDataEnum key in an update request is still forwarded, or skipped when old data is already queued.